Story chat system messages resolve variable tokens inconsistently. Each numbered render method for the system message body uses a different token syntax, and the text it assigns first is often resolved differently from the text it then sets. The same story line can show substituted values in one message type and raw placeholders in another. Dialog titles and bodies in the narrator have the same mismatch. Every system message body, dialog title and dialog body should resolve tokens one way, the way the rest of the story text already does, so authored variables always appear substituted.

Each RenderStoryMessageNN method in StoryChatSystemMessageManager does two things to `body`. It assigns `body.text` from `sheet.FirstText` through one StoryVariables resolver, then calls `body.SetText` with `sheet.FirstText` run through a resolver that is often different. The methods pick from ResolveLayerTokens, ResolveStringVariableTokens, ResolveDoubleNewlineTokens, ResolveHeaderTokens, ResolveCaretTokens, ResolvePlusTokens, ResolveVariableTokens, ResolveZeroTokens and ResolvePercentTokens, with no visible pattern. RenderStoryMessage01 assigns through ResolveLayerTokens and sets through ResolveStringVariableTokens. RenderStoryMessage22 uses ResolveZeroTokens for both. RenderStoryMessage07 already uses ResolvePercentTokens in SetText but not in the first assignment. Whatever a designer writes in FirstText is interpreted differently depending on which message number renders it.

The cause is that no single token convention was enforced, so each render method drifted. The two steps within one method can also disagree. The SetText call probably determines what ends up on screen. Even so, two different resolutions of the same source make the behaviour hard to reason about, and any code reading `body.text` in between sees the wrong version.

I am standardising on ResolvePercentTokens. It is the one resolver the code already leans on most consistently. It is used in the SetText of messages 07, 13, 14 and 17, in the first assignment of 15 and 21, and in DialogNarratorManager for the `title` at one site and for the dialog body at others. I could pick per method, or keep the two-step split with a deliberate pair. But nothing suggests the variation is intentional, and one convention is the only way authored text behaves predictably. I keep both the `body.text` assignment and the `SetText` call, with its existing true/false second argument untouched in every method. Collapsing them is a separate cleanup and could change behaviour that depends on how SetText treats its flag.

The same inconsistency exists in DialogNarratorManager, and it changes in step. Several sites there resolve titles and bodies with ResolvePlusTokens, ResolveVariableTokens, ResolveDoubleNewlineTokens, ResolveCaretTokens or ResolveStringVariableTokens, and they all move to ResolvePercentTokens. Resolution still happens before CapitalizeFirst or CapitalizeSecond, and the comments there depend on that order. The length used for `bodyTextLength` is still taken after resolution and capitalisation. Other callers of the now-unused resolvers probably exist elsewhere in the project. They need a look before anyone removes those methods, and any authored content written in the old syntaxes would also need converting. I am not removing the resolvers here.

Icon selection is untouched. Every method still loads AssetStoryItem from `sheet.ThirdText` only, and the comments stating that FirstText never affects the icon remain true. Edge cases I care about include a FirstText with no tokens at all, which should pass through unchanged, and a FirstText that resolves to empty, which per the existing comment still shows an icon if ThirdText resolves. Another is a token placed at the very start of a dialog body, where capitalisation must land on the first resolved character rather than the placeholder.

A test should take one FirstText containing a percent-style token bound to a known variable and run it through every RenderStoryMessage method. It should check that `body` ends up with the substituted value and no leftover placeholder. For the narrator, it should check that titles and bodies come out resolved, that capitalisation applies to the substituted text, and that `bodyTextLength` matches the final displayed string's length. A second case with a token-free string guards against unintended alteration.